The library's segment colour and segment collection types have changed: the enum member meaning "no colour" now has a different name, and the document's segment collection probably no longer offers List-style lookups. The remote presenter's segment model has to build against these types again. It should behave exactly as before. A missing or empty library colour reads as "no colour", and assigning "no colour" clears it. Linked-segment lookup still returns the first match, or nothing.

Today the colour getter starts from ColorTag.Unspecified and, if the linked library segment has a non-empty Color string, parses it with Enum.TryParse. The setter writes null to the library segment when the value equals Unspecified. Both places have to refer to the renamed "undefined" member so the "no colour" round trip stays intact. Nothing else in that logic needs to change.

In GetLibrarySegment, the search for the linked segment calls libraryDocument.Segments.Find twice. The first search matches on cue points, signature creation date, name and owning scene. The fallback drops the creation date. Since Segments probably no longer exposes Find, I'll use LINQ's FirstOrDefault with the same predicates. It has the same meaning: the first element in order that matches, or null when nothing does. The null checks that follow keep working, and the fallback still fires only when the first search misses. This needs System.Linq in scope, which I still have to check in the file's usings. The inline comment saying "Find returns the first" stays accurate in meaning.

A test should pin down four things. A segment with a null or empty library colour reads as the undefined tag. Assigning that tag sets the library colour to null. When two segments in one scene share a name and cue points, the fallback picks the first one. When there is no match at all, the linked segment stays null.